When a strand is broken into more pieces than the allowed split count, FindSplitDefect reports the strand as OK. The split-defect check is missing real broken strands. A strand split beyond the limit should come back NG, and a test should pin this down.

In the split-defect path of the defect tool, FindSplitDefect counts the pieces the strand region falls into. When statisticsNum exceeds defect.splitCount it sets IsNGResult = false, which reads as the inverted verdict. The branch that detects too many pieces is the NG case, and in show mode it even clones regionTrans into defectData.TransRegion for display. So the condition is right and the flag is wrong. The fix is to set IsNGResult to true in that branch and leave the threshold comparison alone.

To pin this down I want a test that calls FindSplitDefect directly, the way the flow calls it. I'll draw a dark strand with a body-coloured gap in the middle so it breaks in two, pass a rectangle over it as the strand region, and use a default SplitInfo. The test should assert both that the method returns true and that data.Found is true. I'm assuming the default splitCount is below two; that still needs a look. An existing test already saves the config, reads it and writes a bmp for a direct DefectTool call. I'll move that save, read and bitmap load into a ReadCfgAndImage helper on Wafer, so both tests share it and the old test drops its System.IO usage.